Connecting the GalvaFen driver over TCP only works when the test presets an interface and calls a helper that opens the port directly. A user who picks a non-Webcon interface and ticks "Use IP Address" in the driver dialog gets no connection. Ticking that box should open the link to the configured address and port. The dialog should then show the device identity and firmware line while it is still open.

Today the TCP test sets RemoteIPInterface to "Webcon" and calls Connect(Board.Port). It then reads lblID and lblInterface from frmDRV after the fact, expecting "TESTDEVICE" and "FW. 4.A : 1.2". That path never goes through the dialog the way a user does. It also doesn't cover the case where the interface is switched from "Webcon" to something else. So I want the test to drive the real flow. It calls Initialize, sets SlaveAddress "5", sets the interface to "Webcon" and then "Other", and sets RemoteIP to 127.0.0.1 and RemotePort to Board.Port. Inside OnDialog it ticks chkIP, captures both labels while the form is live, and clicks btnClose. ShowDriver runs the dialog.

The combined capture should equal "TESTDEVICE FW. 4.A : 1.2". After the dialog closes, the port must still be open and online, with IDDevice 1. ClosePort must still drop PortOpen and RemoteIPEnabled. The driver side probably needs the chkIP change handler to open the TCP link and run identification for a non-Webcon interface. That needs a check, along with making sure btnClose does not close the port. Reassigning the interface twice checks that the last value wins and that no Webcon-specific state is left over.